The generated Ebx SDK classes clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute use with redundant casts such as (ushort)49, (byte)8 and (uint)24. Plain numeric literals would make these files easier to read and diff. The metadata values the attributes carry must stay exactly the same.

Right now each class-meta attribute casts its first three arguments to ushort, byte and ushort, and each field-meta attribute casts its type code and trailing ushort, sometimes also the offset as (uint). C# already converts an int constant implicitly to ushort, byte or uint when the value fits, so these casts add noise and change nothing. I check the largest values: 49421, 49325 and 24918 all fit under the ushort limit, and the byte argument is only ever 4 or 8. I keep the (System.Type)null argument as it is. A bare null could be less clear to the compiler if other overloads take a reference type there, and it reads fine.

The risk is overload resolution. If either attribute has another constructor with int parameters, plain literals could bind to a different constructor. I need to check the attribute definitions before applying this to SimpleAppearanceRecipeItem and the other generated classes. The generator that writes these casts probably needs the same change, or it will put them back. A test should read the attributes through reflection and assert that the stored values are the same for a few classes before and after.